The validator code in the element-validator classes, this locator validator among them, is full of casts that add nothing. Log calls wrap the level as a Priority and the message as an object. String comparisons cast their second argument to object. Collection getters are wrapped in List or java.util.Collection casts before being returned or passed to addAll. This noise makes the validation rules hard to read and review. I want the casts gone across the validators so each check reads plainly. Logging, comparisons and return values must behave exactly as they do now.

Right now every log statement in LocatorValidator reads like LocatorValidatorLogger.log((Priority)Level.INFO, (object)"..."). Every equality test goes through java.lang.String.instancehelper_equals with its second argument cast to object. In getArcs and getLocators the result of getArrArcs() or getArrLocators() is cast to List before being returned. In chkHrefURI, resources are gathered with list.addAll((java.util.Collection)...getArrResources()), and parsed documents are appended with add((object)DiscoverFiles.readLinkbaseFile(...)). None of these casts changes which overload is picked or what value flows through. They only bury the actual checks: the empty-string and "locator" tests in chkType, the ".xsd"/".xml" test in chkHref, and the label-to-arc matching.

The reason they are safe to drop is that each target type already accepts the expression as written. Level is a subtype of Priority, so passing Level.INFO binds to the same log(Priority, object) overload. A string literal or a string-returning getter converts to object implicitly, so instancehelper_equals gets the same arguments. The getters for arcs, locators and resources probably already return java.util.List, which is a Collection. If so, the List and Collection casts are identity conversions and the code compiles the same way. I still want to confirm the declared return types of getArrArcs, getArrLocators and getArrResources on ExtendedLink, and of getArrLinkbaseDocument and getArrSchemaDocument on LocalDAO. If any is declared as a narrower or unrelated type, removing the cast would break the build rather than behaviour, so the compiler will tell me.

I considered rewriting the comparisons with C# == or string.Equals, since the strings are plainly .NET strings here. I'm not doing that. instancehelper_equals has Java semantics, including how it treats a null receiver. Swapping it out could shift behaviour when getType(), getRole() or getLabel() returns null, and this cleanup is meant to be purely cosmetic. The same goes for keeping the explicit element casts such as (Arcs)arcsList.get(i) and (LinkbaseDocument)...get(num6). The lists are raw java.util.List, so those casts are needed to reach getFrom(), getTo() or getArrExtendedLink() on the right type, and they stay.

The edge cases are about overload resolution rather than data. If the logger had another log overload taking something more specific than object, dropping the (object) cast on the message could select it. I should check the log overloads on the logger class, though it is probably the plain (Priority, object) pair. I should also confirm that instancehelper_equals has only the (string, object) form, so a string argument doesn't bind elsewhere. The chkLabel index checks with instancehelper_charAt and the lazy loading in chkHrefURI are untouched in logic. A document that is not found still gets read and appended, and its index is set to size() - 1.

The same pattern runs through the sibling validators, so they change together. ArcsValidator has its chkTargetRole, checkSimilarTuplesArcs and checkRequiresElementArcs methods with fully qualified org.apache.log4j casts, and one of those files also casts the RoleRef through object. InsElementValidator's getChildElement logging is part of it too. I will take the same approach there: drop the Priority and Collection casts, and leave element-type casts alone. Where a file keeps the fully qualified org.apache.log4j.Level, that is fine as it is.

For tests, the value is in pinning behaviour so any accidental semantic change shows up. chkType should return 1 for an empty type, 2 for something other than "locator", and 0 for "locator". chkHref should return 1 for an empty href, 2 when the href contains neither ".xsd" nor ".xml", and 0 otherwise. chkLabel should return 2 for "" and "NULL". chkEDGAARLinkLocator should return 1 for a role that is neither empty nor the standard link role. A test with a null type or role would lock in the current instancehelper_equals behaviour, and the log output should stay the same line for line.